The custom-field query builder checks for dropdown fields with a bare literal 3, and elsewhere comment types are compared against bare numbers such as 5. These magic numbers are hard to read and easy to get wrong. The checks should name the type they mean, with the same results as today.

When the builder walks the contact custom fields, it gives each field its own aliased LEFT JOIN on crmCustomFieldContactValues. If cfRow["Type"] converts to 3, it also joins crmCustomFieldOptions on the cast value, so the option text is selected in place of the stored ID. Nothing in the code says what 3 means. Only the "//dropdown?" comment and the comment above hint at it.

I plan to compare against (int)CustomFieldType.SelectionCombo. The enum probably exists already or is being added with the comment-type cleanup, which uses CommentType.System in place of 5. Before I rely on it, I still need to confirm that SelectionCombo really equals 3. If it does not, option text silently stops showing. I'll keep the Convert.ToInt32 on the row value and cast the enum, rather than casting the row to the enum, so that unknown type values still just fall through. I'll also reword the nearby comment to say "option fields". A test should pin down that a dropdown field still returns OptionValue and that other field types don't get the options join.